Several methods in the Vantage add-in use local variable names that are misleading or unclear, which makes the code hard to read and review. Exception variables in the user-validation and stock/data-list refresh handlers are named `filx`. The arrays holding the split cross-reference fields are named `hisx`. The flag controlling the ticker-list refresh is named for "calc" even though it tracks stock data. The new row built for the values table is called `fromDr`. Please give these locals names that say what they hold, with no change in behaviour, so future maintenance is less error-prone.

The add-in's code works, but several locals carry names that hide their purpose. Three catch blocks bind the caught exception as `filx`: user validation, Refresh Stock Items and Refresh Data Items. Each block only reads `.Message` for `XL.ShowWSErrMsg` or `MessageBox.Show` and then clears a status flag. `ValidUser` is set false, or `bStockListInitialized` or `bDataListInitialized` is reset. Nothing about "fil" relates to what those blocks do. I'll use the conventional `ex`.

In the two loops that walk the cross-reference strings, each row is split on `fieldDelim` into an array named `hisx`. Indices 0, 1 and 2 are then fed through `Convert.ToInt32` into `AddStockCategorySubItems` or `AddItemCategorySubItems`. I'll name that array `xRefFields` because it holds the fields of one cross-reference row. The declaration, assignment and three indexed reads in each loop all have to change together. The declaration stays a separate statement so the shape of the code is unchanged.

The refresh routine has two booleans seeded from `fullRead`. `chgXRefDataItems` is set from `!ReadItemData()` and `chgXRefCalc` from `!ReadStockData()`. The second one is passed to `VantageData.VantageDB.RefreshTickerList`. Since its value comes from `fullRead` or the stock read and drives the ticker refresh, "Calc" is simply wrong. `chgXRefStocks` pairs naturally with `chgXRefDataItems`. Both the `if (!fullRead)` assignment and the `RefreshTickerList` argument must be renamed. Missing either one would break compilation rather than silently change meaning, so the compiler guards this.

Finally, the loop that fills `VantageData.DTValues` creates a row with `NewRow()` and calls it `fromDr`, though it isn't copied from anything. It is a freshly built row holding Symbol, ItemSymbol, DateInfo, XLDateInfo, DPFlag, Formula, Value, ToBeRefreshed, the conditional DateInfoSymbol, ItemName and TimeBackType, and it ends in `Rows.Add`. `newDr` describes it. Every column assignment, the `StartsWith("F")` branch and the `Rows.Add` call reference the variable, so all of them switch. The column-name strings themselves must stay exactly as they are, because the DataTable schema depends on them.

I could go further and collapse the split-then-assign pairs into one line. I could also extract the duplicated cross-reference loop into a helper, or add fuller exception logging. I'm deliberately not doing that. The goal is a pure rename whose correctness is obvious by inspection, and mixing in structural edits would make review harder. The duplicated loops and the bare message boxes can be revisited separately. Each rename is local to a method or block. I should check that none of the new names (`ex`, `xRefFields`, `chgXRefStocks`, `newDr`) collides with an existing local, field or parameter in scope. The catch blocks in particular need this, in case an outer `ex` exists.

No behaviour changes, so existing tests should pass untouched. What a test should pin down is that the refresh path still passes the stock-read result, not the item-read result, to `RefreshTickerList` for both `fullRead` true and false. It should also check that rows added to `DTValues` keep their column values, including `DateInfoSymbol` only when `dateInfo` starts with "F". For the error paths, a forced failure should still show the same caption text and reset the corresponding initialized flag.